In the school calendar controller, any exercise that has no estimated time recorded breaks the schedule screens. Opening the working-day editor, adding a lesson to a day, or loading a day's events as JSON all fail as soon as one linked exercise has an empty duration. Exercises with an unknown duration are legitimate and should not take the calendar down. Such an exercise should count as zero minutes in totals and end-time calculations, and it should appear in the lesson's exercise list with a zero estimated time rather than causing an error.

Every place in this controller that reads an exercise's duration goes through `EstimatedTime.Value`. `EstimatedTime` is a nullable TimeSpan, so `.Value` throws whenever it is null. That happens in four places. The first is the `CanEdit` check, which sums minutes over all non-deleted exercises in `ScheduleHours` and compares the total against `possibleWorkingHours * 60`. The second is the `EndDate` computation, which adds summed minutes to `StartDate`. The third and fourth are the two JSON projections, which build the lesson's integer `EstimatedTime` and each `ExerciseJson.EstimatedTime`. One exercise without a duration makes every one of these paths throw.

The simplest consistent meaning of "no estimate" is zero. I'll use `GetValueOrDefault()` at each of those reads, which gives `TimeSpan.Zero` for null. Filtering null-duration exercises out with a Where would also avoid the exception in the sums. I'd rather not do that in the projections, though, because the exercise should still be listed in the lesson. It is simpler to treat the value the same way everywhere. Using a `?? TimeSpan.Zero` coalesce would work equally well. `GetValueOrDefault` reads cleanly inside the lambdas and is easy to apply at every site.

There are some edge cases to keep in mind. If every exercise in an hour lacks a duration, `EndDate` equals `StartDate`, and the `EndDate.Hour >= endHour` check then only depends on the start time. That seems acceptable for now. The `CanEdit` total shrinks because missing durations add nothing, so a day can look as if it has more room than it really does. That is the honest result given the data we have. `ExerciseJson.EstimatedTime` is presumably a non-nullable TimeSpan, since it was assigned `.Value`, so a zero default fits its type without any client changes.

The end-date sum does not filter on `DelFlg`, unlike the other sums. I'm not changing that here. This fix is only about null durations. All four sites are in this file, and I should also check whether other controllers or views read `EstimatedTime.Value` the same way.

The existing calendar test should seed a third exercise with a null `EstimatedTime` next to the 30- and 45-minute ones. Its name comes out as "Zadanie " because the null minutes concatenate to an empty string. The test should keep asserting the same lesson end time, since the null exercise adds no minutes. It should also assert that this exercise appears in the returned lesson with `TimeSpan.Zero` as its estimated time. That pins down both the zero-minute total and the per-exercise projection.